In a newly created address book, the company library has no top folder, so the library pages have nothing to open in and the new folder dialog has nothing to add under. Walking up from a folder also never stops cleanly at the top, because the top reports an empty string instead of null. A new address book should hold a "Company Library" top folder that users can add folders to, and the top should have no parent.

Today GetParentFolder returns the item's ParentFolder, falling back to an empty string. The library page walks up until it reaches a folder with no parent, so an empty string probably keeps it from seeing the top as the end. In a fresh address book the library also has no folder at all. The fix is to make sure a top folder named "Company Library" exists when an address book has no library folder, giving it DataType Folder. GetParentFolder should then return null, not an empty string, for an empty or missing parent. I would rather create the top folder in the store than have the pages handle an empty library, since all the pages then get the same starting point. Where the ensure step gets called when an address book is set up still needs a look.

The test should find the top through ReadFolderOptionList by its display name "Company Library" and insert a child folder under it, as the new folder dialog does. It should then check that GetParentFolder gives the top's key for the child and null for the top. That pins down both the seeding and the null at the top.